When a bank slip is settled and its vendor payment is posted, two things are left without the key of the new payable. The add-on's payment-posting rows do not link to it, and the slip does not carry it either. As a result, the callers cannot pass the payable on to the online payment or to the payment-return occurrence. Settlement should leave every one of these linked to the payable it created.

Inside the transaction, the code saves each payable with SalvarPagamentoSap, then saves the compensation entries, then the payment-posting rows, and only then completes. The payable's NumeroInterno probably exists only after SalvarPagamentoSap runs. Nothing copies it anywhere, so the rows in lancamentosPagamento go to SalvarLancamentosPagamento with no reference to their payable. The boleto's ContaPagarId also stays unset, and the callers probably copy that value after the call.

I will replace the plain method-group ForEach with a lambda. For each payable it saves, fills in the matching posting rows through a helper, and sets boleto.ContaPagarId. This has to run before SalvarLancamentosPagamento, inside the same transaction. With several payables, the slip keeps the key of the last one. I still need to check that the helper matches rows to their branch.

A test should stub the payable insert to assign a key, say 77. It should then assert that the included posting row and the slip both carry that key.